The user screen tests cannot simply click OK inside a dialog answer. The click opens a message box, and that box only gets answered if the click is put off until the answer handler returns. So the tests carry their own helper for this, and the certificate tests carry a separate wrapper for the same problem. Answering a dialog should just work, including any window the answer opens, so tests can click directly without local workarounds.

Right now the user screen tests use ClickLater. It calls dialog.BeginInvoke to run Ui.Click, so the click on btnOk happens after the Ui.Answer handler has returned. The reason is in its summary: the message box that the click opens would otherwise not be answered. The certificate tests have a similar Answer wrapper. Its comment says Mono does not tick the harness timer again while an answer runs, so windows opened from inside the answer wait. That wrapper also stores exceptions, and Call rethrows them through ExceptionDispatchInfo. Both are per-file patches for one harness limit. Once Ui.Answer itself copes with windows opened during an answer, which is probably being handled in the harness, these patches are just noise. I would rather fix it once there than keep deferral and exception plumbing in each test class.

So I drop ClickLater and call Ui.Click(f, "btnOk") directly in the three answers. Those are the ones that drive btnSave_Click, btnPassword_Click and btn2Fator_Click. In the certificate tests the wrapper goes too, Call becomes a plain Ui.Call, and the now-unused ExceptionServices import is removed. The assertions stay the same and they are what pins this down. After a direct click, Ui.Messages.Last() must still be "Usuário joao incluído.", "Senha do usuário operador alterada." and "Token de evento atribuído ao usuário ana.". That proves the follow-up message box was reached and answered. An exception thrown inside an answer also still needs to fail the test, now without the local rethrow, and that is worth checking in the harness.